The glyph-outline reader in the `DiskConverter` partial class is very hard to maintain. Its members and parameters have names unrelated to what they hold or do: the scratch byte array, the stored font object, the stream, the glyph offset table, the glyph index, the output glyph definition, and the methods that read simple glyphs, read composite glyphs and build the outline path. Anyone debugging font rendering must first work out what each name means. Please give these names that describe their roles in TrueType glyph parsing. Rendering behaviour must stay exactly the same.

The code reads TrueType outline data. One private method seeks the stream to an entry in the offset array and reads the contour count, returning if it is not in the range 1 to 128. It then reads the bounding box, the end-point indices and the instruction length (and skips the instructions). Next it decodes the flag bytes, including the repeat flag at bit 3, and the delta-encoded x and y coordinates, and finally adds the built path to the glyph definition's `BuildDrive`. A second method reads composite glyph records, with their argument words or bytes and optional F2Dot14 scale values, loops while bit 5 is set, and calls the first method for each component with a matrix. A third method walks each contour's flags and points and emits line and curve segments. All of this works. The problem is only the names: `FindEditor`, `QuoteVector`, `GenerateAction`, and parameters such as `grandTotal`, `lastColor`, `filterSet`, `cellsChecked`, `minIndex` and `colors`. None of them say what they hold.

The fields are also misleading. The 32-byte array `infoHandle` is just the scratch buffer passed to every `PdfNumberReader` call except `ReadByte`. `lastColor` holds the `ClientDesigner` passed to the constructor, which is the font. That field name also collides with the `uint[] lastColor` parameter in the simple-glyph reader, where the parameter hides the field. A reader can easily confuse the two.

I plan a pure rename with no change to logic. The fields become `buffer` and `font`. The methods become `ReadSimpleGlyph`, `ReadCompositeGlyph` and `BuildGlyphPath`. The parameters become `stream`, `glyphOffsets`, `glyphIndex`, `glyphDefinition`, `endPoints`, `points` and `flags`. With the field renamed to `font`, the array parameter `glyphOffsets` no longer shadows anything. I considered also renaming the locals, such as `bgWeb` for the contour count, `filters`/`file`/`apply`/`rc` for the bounding box, `cellsChecked` for the composite record and `wmsContext` for the on-curve flag. I am keeping that out of this pass so the change stays easy to review, and the existing comments already explain those locals. The constructor parameter `grandTotal` stays as it is for the same reason.

In the path builder, `flags` as a parameter name is safe because it is a method parameter. The simple-glyph reader has its own local `flags` array, but the two live in separate scopes. The one call inside the composite reader must be updated so the component glyph index and `glyphDefinition` go to the renamed simple reader in the same order. The simple reader's call to the path builder must also be updated.

Because these methods are private but the class is partial, I still need to search every part of `DiskConverter` for references to the old method and field names. That includes wherever the composite or simple reader is first called, and any use of `lastColor` or `infoHandle` as fields. Every such reference must be renamed, or the build will fail. A compile confirms nothing was missed.

Since behaviour should not change, a test should render glyphs from a TrueType font and compare the paths with results taken before the rename. It should cover a simple glyph whose flags use the repeat bit, a composite glyph with each of the three scale forms, and a glyph index outside the offset array, which should add no path. It should also cover a contour count that is zero or negative and one above 128, both of which should return without reading further.